Private online games can be created with invited friends, but there is no guarantee that inviting more than one friend works end to end. A player should be able to add two buddies from the game creation screen, create the game, and have each friend who accepts the invitation join. The game should then start with all three players, listed in order, and everyone should reach the in-game HUD. Today this multi-invite path is unverified. Three-player private games are a core social feature and must not regress silently.

The existing tests probably cover a private game with a single invited friend. The flow goes through GameCreationScreen.AddPlayerClick, picking an AddFriendItem by its m_NameText, and then CreateGame. Nothing exercises repeating the add step and then having several invitees accept independently. Adding a player might close the friend list, reset the selection, or replace the first invitee instead of appending. The server side might also start the game after the first acceptance and drop the second. I want a test that shows whether any of that breaks, and if it does, I fix whichever part the test exposes. Exactly which part that would be still needs a look.

I'll build the accounts from the existing Alice() and AliceAndBob() helpers, add a third account for carol, and give alice buddies 8 and 9. Then each SecondClient can wait for InvitePopupScreen and accept. I loop over the two names. Each pass presses AddPlayerClick and waits until an AddFriendItem exists before pressing the named one, because the friend list probably loads asynchronously. Without that wait the test would be flaky.

The assertions should pin down three things. Connection.IsInGameStarted becomes true. CurrentGameDetails.players names come out exactly alice, bob, carol in that order, which guards against a replaced or missing invitee and against ordering drift. Both clients reach HUDScreen. Carol accepts after bob, so the test also covers the case where the game must not start until every invitee has answered. The later acceptor reaching the HUD is the key edge. If the game's order follows acceptance rather than invitation order, I'll have to decide which order is intended before fixing the assertion.